The compiler reports warnings for locals that are declared but never used, or assigned but never read. Examples are the unused slot and board locals in the preview board controller's position and shake code, and a stray double semicolon there. Several other scripts have the same kind of dead locals. These warnings bury real ones and make the code look unfinished. The goal is a clean build with no change in behaviour.

In PreviewGameBoardController, AdjustGameBoardsPosition declares slotObj but never seems to use it. It does use previewBoardObj and pos. The shake-start and shake-stop branches each declare a boardObj set to null, but the loops reach into incomingPreviewBoards[c] directly, so boardObj is dead. Both loops also end the dir expression with ";;". The extra empty statement does nothing, but it reads like a typo. I'll delete the unused locals and the extra semicolon. I will not try to make boardObj useful, for example by caching incomingPreviewBoards[c] in it, because that is a refactor the warning doesn't call for. I still need to check the rest of AdjustGameBoardsPosition to confirm slotObj is never assigned or read further down.

Elsewhere the same cleanup applies. GameBoard's bonus-line reset loop fetches a GameBoardBonusLines component into bonus and then never reads it. GameDataController.ProgressCurrentGameBoard stores GetNumAvailableBoardSlots() in numBoards and ignores it. I should check that this getter has no side effects worth keeping, but it is probably a pure query. The score-banking method sets boardWordScore and boardRoundScore to -1 and never reads them. No test is needed beyond a build with these warnings gone. A quick play-through should confirm that shaking, stopping and positioning boards, resetting combos and banking scores all behave as before.